Some local names in the user-creation business layer no longer say what they hold, and that makes the rollback logic hard to follow. In Creacion, the variable that carries the error message from the group assignment has a name that says nothing about groups or errors. The domain-to-DC conversion splits the same string twice into two arrays for no reason. I want these names to state their purpose and the duplicate work gone, with behaviour left exactly as it is, so the next person can check the rollback path without decoding names.

In Creacion, vconInfo starts as null and is set only from grupoAD.AddUsuarioGrupo. A non-null value is an error message, which is thrown so the catch block can mark the partly finished creation for rollback. In that catch block, errorInterno is set to true and then cleared when vconInfo is non-null, so RollBack still deletes the account that was already saved. The logic is correct, but the name hides that the value means "group assignment failed." I'll rename it errorGrupos everywhere it appears, including the comments that mention it, so the comments and the code say the same thing. The null checks and the throw stay exactly as they are.

The domain conversion further down splits domainDA into dcunidades, then allocates unidades with that length and immediately replaces it with a second Split of the same string. Both arrays hold the same parts, so I'll drop unidades and index dcunidades in the loop. The output is still "DC=" for each part, joined by commas with no trailing comma, including for single-label or empty input. A similar GetDC helper elsewhere gets the same cleanup, and I want the two to stay alike.

I'm not adding a shared helper or moving any logic, because the goal is readability with no change in behaviour. Tests should cover two things. First, the DC string for inputs like "a.b.c" and "a". Second, that a group-assignment failure after Save still results in a rollback that deletes the account, while an exception before Save leaves RollBack doing nothing.